Exporting a register table to Excel writes the wrong rows. The low-level export loop runs one frame too many, because its bound is inclusive. It also starts its offset at -2 and takes each row from the sheet row counter rather than the frame index. The export should write exactly the computed number of frames, with register offsets starting at 0.

Right now the frame loop goes from l = 0 while l <= countRowInFrame, so it writes countRowInFrame+1 frames. h starts at -2, which makes the first single-register offsets -2/-1, outside the data. Inside the loop, tmpRow is set from rowNum in both branches, so the row index follows the spreadsheet position and not the frame being written. `range` and `curRange` are also fetched once per frame, before the k loop. The high-level reader has the same inclusive bound and -2 start, and I am fixing it in step, so both sides agree on offsets 0/1, 2/3.

I will change the bound to strict, start h at 0, and take tmpRow from l. I will move the cell lookups inside the k loop so each column iteration reads the current rowNum and columnToWrite; I still need to confirm how those are advanced inside the loop. The k == 1 single-register branch should be checked too, since it probably derives the odd offset. A test should pin that quantity 8 at 2 bytes per register yields exactly 2 frames with offsets 0,2 and 1,3.